Nothing currently checks that the validator reports an XBRL tuple missing a required child when that child is the last one in the tuple's content model. A regression check is wanted, because that end-of-sequence case is easy to overlook and a silent miss would let invalid instances through unreported.

The existing tests follow a common pattern. They copy a fixture instance, call Program.ValidateData on it, and collect the code attribute of every Error element in the file ErrorFile returns. I want the same pattern for a tuple whose required children are all present except the final one. In the instance I plan to use, a Director tuple lacks its Role child, and that should produce xbrl_2.1_4.6a. The risk is in content-model matching. A checker that walks the actual children can run out of elements and stop without confirming that the remaining required particles were satisfied. A missing first or middle child would still trip it, but a missing last child would not.

The test should assert that ValidateData returns true, meaning the run completes, and that the error codes include xbrl_2.1_4.6a. I am checking membership, not exact equality, so unrelated findings do not make it brittle. I still need to confirm that the fixture instance exists with a schema that declares Role as the required last child of Director. If the validator fails the test, the fix belongs in its tuple content check.